The partners screen no longer matches the signatures it calls. The partner listing method now takes its two licence filters under new parameter names and no longer takes the "return licence" argument. The date box's read method now asks whether to keep the time, where it used to ask whether to return only the date. The screen should build again and behave exactly as before: the inactive and licence filters still narrow the grid the same way, and saved partner dates keep their time of day.

Right now the grid refresh calls `Negocio.Parceiros().Listar` with the inactive flag, `retornarLicenca: false`, and the two tri-state filters as `licencaLiberacaoNecessaria` and `licencaExpiracaoProxima`. The save path reads the four date boxes (liberação, expiração, primeiro aberto, último pagamento) with `ValorObter(apenasData: false)`, so the time is kept. The lookup that suggests a date from `dtpdtPagamentoUltimo` reads it with `apenasData: true`, so there it wants just the date. Both signatures have changed in other files, and these named arguments no longer bind.

For the listing, I drop `retornarLicenca`, since the method probably no longer takes it and has no reason to here. I pass the two checkbox values as `LiberacaoNecessaria` and `ExpiracaoProxima`. The date reads are the delicate part because the new flag has the opposite meaning. Old `apenasData: false` becomes `TruncarHoraNao: true`, and old `apenasData: true` becomes `TruncarHoraNao: false`. It would be easy to rename the argument mechanically and keep the literal, which would quietly strip the hour from saved dates and keep it in the suggestion calculation. So each call site gets its boolean flipped. Nothing else in the argument order changes.

The tests should pin down both behaviours. For the filters, they should cover the inactive toggle and each state of the liberação checkbox (checked, unchecked, indeterminate), and then the expiração checkbox on its own, all against partners created with known dates. For the dates, saving a partner with an expiration such as 14:30 on a given day should leave that row in the grid with the time intact. The date-only suggestion path deserves a check too, if it is reachable.